The managed wrapper DAOs for classes, teachers, rooms, subjects and related elements always read the native element data of data kind 0. They should instead read the data of whichever main data kind is currently active in the environment. Otherwise they show data from the wrong set whenever that active kind is not 0.

Today TTClassWrapperDao's constructor builds its TTClassElementStore from Module1.GetElementDaten('K', 0) and passes 0 as the data kind. The same hardcoded 0 appears in the teacher, room, room group, subject, subject group, time request and qualification wrappers. It also appears in the shared element wrapper's department lookup through FindElement and in its SortKey. So every .NET view over native elements is pinned to data kind 0, no matter which data set the application is working on. The fix is to ask the environment service, through CEnvironmentService.MainDatenArt, which data kind is the current main one. I use that value both for fetching the element list and for the data-kind argument of the store, so the two can never disagree.

I swap the literal throughout rather than adding a constructor parameter. Callers create these DAOs with no arguments, and the active kind is global state anyway. The value is read at construction, so a DAO built before the kind changes probably keeps the old one. That still needs a look. The RoomWrapperDao methods read it on every call instead. A test should set a non-zero main data kind and check that the wrappers return elements from that kind.